The house count of 12 is hard-coded as a bare literal in several places: the chart's cusp loops, house lookup for a position, the owned-house listing in the analysis code, and the horary relation list in the UI. It should come from one shared definition. Then every place agrees on the number of cusps, and a future change cannot leave the places out of step.

Right now the chart computation walks cusps with `c < 12` in two loops. It fills each `pCusps[c]` from `cusps[c + 1]` and then computes the significators. `HouseOf` also iterates to 12 and wraps the next cusp with `% 12`. The same 12 appears elsewhere as `Enumerable.Range(0, 12)` when listing the houses a planet owns, and as `house <= 12` when the horary form builds `pRelationList`. None of these is tied to the size of `pCusps` or to any named value, so the intent is implicit.

I'll use the `eObject` type for the count, as `eObject.NB_CUSPS`, rather than using `pCusps.Length` locally. The other files do not all have a cusp array at hand; the relation list, for one, is built before any chart exists. The wrap in `HouseOf` must use the same constant as the loop bound, or the last cusp would compare against the wrong neighbour. The value stays 12, so behaviour should be identical. A test should check that `HouseOf` still returns index 11 for a position just before the first cusp, and 0 for one just past it.